When a save is loaded, props that were standing on a part of another prop (for example a chair on a desk drawer) come back unattached, so moving that part no longer carries them along. They should be re-attached to the same part after loading. Separately, the rooms list file is read without the type restriction that save files already have, and it should refuse the same foreign types.

The load loop in GameStateManager instantiates each saved prop from its template and restores part local positions through FindPartByIdentifier. It ignores savedProp.parent, so the parent relationship is lost. I can't resolve a parent inside that loop, because the prop owning that part may not be instantiated yet. So I collect every loaded prop into a list and keep a map from prop to parent identifier. After the loop I search all loaded props for a part matching each identifier, set the child's transform.parent to it, and stop at the first match. If no part matches, the prop simply stays unparented. Props with a null parent are never put in the map.

Utils.Deserialize uses a bare BinaryFormatter, so rooms_list.bin goes through no filtering. I want it to use the same SaveFileBinder. That means making the nested class internal instead of private, and I'll also wrap the file streams in using. The tests should check that a chair placed on a shifted drawer is parented to the loaded drawer after reload, and that a rooms list containing System.Version throws SerializationException.